When a player accepts a game invitation while logged out, the invitation is lost once they log in: the app just goes to the Dashboard. After a successful login, the game should join the pending invitation, but only if it was addressed to the user who logged in.

Today, after a normal login, the default branch of the login result handling in BulldogLoginButton loads the "Dashboard" scene and requests the daily bonus. Elsewhere, GameManager probably records an invitation accepted without a session in DidAcceptInviteButNeedLoginFirst, along with Invitation. Nothing here reads that state, so the accept is silently dropped. I hook into that default branch. If the flag is set, I clear it first, so it never survives into a later login. Then I compare CurrentUser.Key with Invitation.InviteeKey. On a match I call JoinOnInvitation and skip the Dashboard and daily bonus. On a mismatch I log a warning and carry on as normal.

The key check matters because the device can still be registered for a previous user's pushes, so whoever logs in may not be the invitee. A test should log in a user on a separate Services instance and register this device's token for them. A friend then sends an invite while the app sits logged out on the Dashboard. The test checks that the not-logged-in notice appears, and that after logging in as that user the app joins the room.